Several controls and handlers in the forms have names that no longer match what they do. In this form, the close button in the top-right corner, which only closes the window, is named as if it meant "set off on the road". On another form, the "Güncelle" button that refreshes the finished-jobs list is named after a trainer's signature. A customer list's selection handler is named after serial lookup. These misleading names make the code hard to read and make UI tests refer to controls by confusing names. Each name should describe what the control actually does. Behaviour must not change.

In this designer file the form has a small button at location 1196,12, sized 60 by 61. It shows the "close-x-svgrepo-com.png" image from ımageList1. It is called YolaCikBtn and its click is wired to YolaCikBtn_Click. In the code-behind that handler does nothing except this.Close(). So the control is an exit button, but the name suggests a "depart" action. That is probably left over from copying another form's layout. Anyone reading the Click wiring or the field list would guess wrong about what it does. I want to rename it to CikisBtn so the name says "exit".

The rename has to stay consistent in every place the name appears. That covers the field declaration, the constructor line in InitializeComponent, the property block including the Name string, the Controls.Add call and the event hookup. The handler in the code-behind becomes CikisBtn_Click, or the designer will not compile. I keep every property value the same: font, image key, image list, location, size, TabIndex 107, ImeMode. The button should look and behave exactly as it does now. Renaming by hand in the designer file, rather than through the designer, is fine as long as the Name string matches the field. Some tests look controls up by that Name string, so a mismatch would quietly break those lookups. The weird ımageList1 name with a dotless ı is unclear, but it is referenced elsewhere, so I leave it alone here.

The same cleanup belongs in sibling files, where I apply the same rule of renaming every occurrence together. On the finished-jobs form, EgitimciImzaBtn has the text "Güncelle" and refreshes the list for the dates in BasTar and BitTar. It becomes GuncelleBtn, and its async handler becomes GuncelleBtn_Click. On the customer lookup form, ListSerialBul_SelectedIndexChanged is hooked to ListMusteri.SelectedIndexChanged. It should be named after the control it serves. A few locals also get clearer names: formtestcek becomes fotoeklefrm for the FotoEkleForm instance, and tip becomes yetkili for the YETKILI column value.

Names used as strings are the easy thing to miss. The UI test for the finished-jobs form finds the refresh button with Ui.Kontrol<Button>(form, "EgitimciImzaBtn"). That string has to become "GuncelleBtn" or the lookup fails at run time rather than compile time. I should also search the project for any string references to "YolaCikBtn". Resource files and other tests probably don't use it, but it still needs a look.

The tests should pin down two things. The first is that the controls can still be found under their new names. The second is that behaviour is unchanged. For the finished-jobs form, the existing test already covers this. It moves BasTar back 25 days, clicks the renamed button and expects only "2024-0090". Then it moves BasTar back 5 days and expects the "Bitmiş İş Bulunamadı" message. A similar check for this form could find "CikisBtn", call PerformClick, and assert that the form is closed.